The ratings test for job 56 compares the panel against hard-coded names and numbers such as "1. Lagertha 900" or "2. Varangians 400". Those values depend on whatever data the test server happens to hold, so the test breaks or hangs as soon as players, clans or ratings change, even when the panel is correct. The test should instead check that each tab shows the rows the server actually sent for the chosen rating type, in the server's order, with place, name and rating. It should keep covering the switch from power to attack.

Today the test opens the ratings panel with PanelManager.ShowRatings(0), waits until exactly five MessageBlocks exist, and compares them with a fixed array of names and scores. It then switches the type to Attack through RatingTypeDialog and waits for the text "1. Lagertha 250". This ties the test to one snapshot of server data. If the fixture has a different number of players, or different ratings, the count check fails. The wait for "1. Lagertha 250" may simply never be satisfied. The panel's behaviour, showing what the server returns, is not really what gets checked.

So I want the expected rows to come from the server responses themselves. The client lets code register for server events through CoreBase.Server.AddServerEventListener. I can listen to Server.GamePlugin.RATING_LIST_TOTAL and RATING_LIST_ALLIANCE alongside the panel. I'll store each response's "rtn" array keyed by the rating type in "rid", cast to RatingType. Registering the same delegate for both events keeps it simple. The listeners have to come off in a finally block, so a failing assertion doesn't leave them attached for later tests.

From each stored array I build the expected strings. Each one is the place "pl", a dot and space, then the name, then a space and the rating "r". For players the name is usr.fn, and for clans it is usr.aln.n. This matches the format the old hard-coded strings used, so I'm keeping the panel's display format and only dropping the fixed data. I need to check that these JSON keys are really what the panel reads. If the panel formats differently, the comparison will tell me.

The old test flattened every MessageBlock into one list, players followed by clans. Comparing per tab is clearer. I'll take the panel's Scroll children, index 0 for players and index 1 for clans, and read the MessageBlock texts inside each. That assumes the two scrolls come out of GetChilds in that order, which I should confirm when running the test. Two local functions, Rows and Shown, keep the assertions readable. I'll also import Braredex.Vikings.Server.API so RatingType no longer needs its full name.

There are edge cases. Comparing against the server data would pass trivially if the server sent an empty list and the panel showed nothing. So I assert that the players' tab is not empty before the equality checks. The wait condition changes too. First I wait until both the PowerUser and PowerAlliance responses have arrived, and then I compare. After switching to Attack, rendering may lag behind the response. So the wait covers both the Attack response arriving and the players' tab matching it, not just the response.

The test should pin down four things. The default type text is PowerUser. Each tab shows exactly the server's rows in order. Selecting Attack reuses the same panel instance, updates the type text and refreshes the players' tab with the Attack rows. The clans' tab still matches the PowerAlliance rows after the switch, since choosing a player rating type should not alter the clan list.